In the step wizard view model, two things go wrong. When Finish throws, the busy indicator is never cleared, so the wizard stays busy. When the selected step changes, the step that was selected before keeps its IsSelected flag. A throwing Finish should count as a failure, and only the current step should appear selected.

Today OnFinishClick calls AddIsBusy, awaits Finish, and only then calls RemoveIsBusy. The existing comment admits that busy is not removed if Finish throws. In that case the busy state leaks and the exception escapes the click handler, which is probably an async void or command path. I'll wrap the await in try/catch/finally. RemoveIsBusy goes in finally, and any exception sets result to false, so the existing failure callback runs. Busy is still cleared before OnSuccess or the failure path, as it is now. Tests should pin this down: a throwing Finish ends not busy and takes the failure branch, and a normal run is unchanged.

In the SelectedStep setter, Set replaces the field, but nothing clears the old step's IsSelected. I'll capture the previous value before calling Set. Only if Set reports a change do I set previous.IsSelected to false, guarding against null, before OnSelectedStepChanged runs. A test should switch steps and check that only the new one stays selected.